In the product table's right-click menu, several entries do nothing. "Schaltverhalten" does not open the condition choice. "Alle übernehmen" does not fill a row with the values just read from the sensor. "Löschen" and "Zeile löschen" leave the cell or row untouched.

Two tooltips are also wrong. The mA list shows no tooltip on hover, and the humidity-alarm checkbox starts its tooltip with an unrelated text.

Users need these entries to work so they can edit product rows without retyping each cell. The tooltips should explain the controls correctly.

The right-click menu on TAB1 already offers CMschaltverhalten, CMalleuebernehmen, CMloeschen and CMZeileloeschen, but nothing handles their Click events. Choosing them silently does nothing. CMaendern_Click handles only CMaendern.Click, and it already works out from the current column what kind of edit is wanted. For column 3, the condition column, it probably shows Panel11 with LSTbedingung. Two tooltip handlers are also off. LSTmA_MouseHover has no Handles clause, so it never runs. CBfeuchtealarmaktivieren_MouseHover starts with MDIRAMS.Bez(83), but its other lines are Bez(94) to Bez(96), so the first line should clearly be Bez(93).

For "Schaltverhalten" I don't want a second dialog path. I'll add CMschaltverhalten.Click to the Handles list of CMaendern_Click, so both entries go through the same column dispatch. For "Alle übernehmen" I'll reuse CMuebernehmen_Click rather than copy its logic. It works on the class fields Spalte and Zeile, so I run Spalte over the value columns 2 to 18 in steps of 2 and call it for each. Using the field as the loop variable leaves it past 18 afterwards. That matters because later menu actions read Spalte, so I save it in a local first and restore it. Odd columns are skipped because CMuebernehmen probably writes the code column next to a value itself.

Deleting follows the layout the existing code assumes: table column c maps to P(Zeile, c - 1). CMloeschen empties TAB1(Spalte, Zeile) and P(Zeile, Spalte - 1). When Spalte is even it is a set value, and its code sits in Spalte + 1, so that cell and P(Zeile, Spalte) are emptied too. An odd column clears only itself. CMZeileloeschen empties columns 1 to 19 with their P entries 0 to 18, and clears Prod(Zeile). Column 0 keeps the row number.

For the tooltips, LSTmA_MouseHover gets Handles LSTmA.MouseHover, and Bez(83) becomes Bez(93). Elsewhere, CBaufzeichnen_MouseHover sets its tooltip on CBzykl instead of itself, so that wants the same kind of fix. Once conditions can actually be set, the "a±32" code written to and read back from the sensor should be checked against the device. A test helper that reaches MDIRAMS.Bez also helps these tests.

Tests should drive the real menu: select a cell, right-click it, and assert the entry is enabled before clicking it. For Schaltverhalten, they should check that Panel11 opens on column 3, that picking a condition fills both the cell and P(0, 2), and that the panel closes. For Alle übernehmen after a sensor read, all nine value cells in the row should be filled and every code column should say "ina". Deleting an even cell should empty it and its code cell, null both P entries, and leave the neighbouring value alone. Deleting a row should leave only the row number.